In InitSpecial, the local holding the skill's param_1 has the meaningless name "num". That makes it hard to see what value is passed to AddFlyIndices. It should get a name that says it is the number of bombs to place, with no change in behaviour.

InitSpecial looks up the companion's skill and reads three parameters. param_2 is already called countDown and param_3 goes into str. param_1, though, lands in a local called num, which is then passed as the last argument to AddFlyIndices along with normalGems and normalList. That argument probably limits how many normal gems are picked to join the starting index, which means it is the count of bombs the skill creates. The generic name hides that, and anyone reading the method has to go and check what param_1 means in the skill data.

I'm renaming num to bombCount and updating its single use. This is a pure rename: the value, the call to AddFlyIndices and the loop over normalList stay the same. No other file needs to change, and no new test is needed. Existing tests should keep passing, and the method should still compile with no leftover references to num.